The player-steering code in the Game update loop is hard to read because its variables have throwaway names. The steering command is called `op`, the candidate position is `tp`, the ship's x in swipe mode is `tempX`, and an unused `pos` local sits among them. The drop-distortion spot after the ship lands is also computed through a reused temporary. I want these given names that say what they hold, and the dead local dropped. Behaviour must stay exactly the same, including keyboard, tilt and swipe steering, nebula push, side clamping and mirror-mode bouncing.

Right now the per-frame movement block in `Game` builds a steering value in a float called `op`. In control type 0 it subtracts 1 for A, LeftArrow or the left UI button and adds 1 for D, RightArrow or the right UI button. Type 1 adds the tilt `Input.acceleration.x * 4` clamped to −1..1. Type 2 adds the clamped gap between the swipe target and the ship's x, held in `tempX`, when the swipe is pressed. The value is negated under `inverseXY` and fed to `PlayerSideSpeed`. A copy of the position, `tp`, then gets the side move, the nebula gravity and the clamp to `GetDistanceToSideLimit()`, gets reflected in mirror mode when it goes below zero, and is written back. A `Vector3 pos` local is read from `playerTransform.position` at the top and never used. Earlier, in the drop coroutine, `pos` is filled with the player position, overwritten with its screen-space version, and passed to `DropDistortion.Add`.

Nothing here is broken. The cost is readability: `op` and `tp` hide what they are, and a `pos` that changes meaning halfway through invites mistakes. Other files are getting the same treatment. `Bot` passes a steering value into `Game.I.PlayerSideSpeed`, and `NetworkGame` computes an interpolated opponent position. I'll use `steer` for the command and `newPos` for the candidate position, so the two sites read alike. `tempX` becomes `shipX`, since it is the ship's x that may be flipped under `inverseXY`. The unused `pos` goes away. The drop-distortion call becomes a single expression, `WorldToScreenPoint(playerTransform.position)`, because its temporary served no purpose.

I considered pulling the input switch out into its own helper. That would change the shape of `Update` and make the review harder to trust as behaviour-neutral. Renaming in place keeps every expression, constant and order of operations identical.

The edge cases are about keeping order intact. `inverseXY` is read inside the swipe branch, and then again after the switch to negate `steer`. It is toggled in mirror mode only after the clamp. The nebula gravity must still be added after the input-driven move and before the clamp. The position must be read fresh from `playerTransform` when `newPos` is created, not cached earlier. Dropping the unused `pos` is fine only because nothing between its read and the write-back uses it. The Russian comment and the existing English comments stay as they are.

Nothing outside this file depends on these locals, so no other edits are required here. Checking is mostly compile-and-play. A quick manual pass should cover each control type, with the ship drifting under nebula gravity, stopping at the side limit, and bouncing off the midline in mirror mode with controls flipping. If there is a play-mode test harness, a useful test feeds a fixed steering input and gravity over a few frames and asserts the resulting x and `move.x` match the expected values.